In the signing code, some method names are misspelled. The public methods LoadSigniture (both overloads) and SelectSigniture say "Signiture" instead of "Signature". The private helper appDaneAutoryzujaceVap_v1 also reads like a typo for "add". These names should be spelled correctly so the API reads properly and callers find the methods where they expect them.

The class exposes LoadSigniture(XmlElement), LoadSigniture(string) and SelectSigniture(int). The two load overloads only throw NotImplementedException. SelectSigniture picks an element out of signatureList by index. The static helper appDaneAutoryzujaceVap_v1 is called from the Vap signing path, and its sibling code appends a DaneAutoryzujace element to xsig. "add" fits what it does and matches how the other helpers are probably named. This is part of a wider cleanup of naming and dead temporaries across the signing sources, and behaviour does not change.

I rename in place rather than keep the old names as obsolete forwarders. The load methods do nothing yet, so keeping them adds little, though anything outside that calls SelectSigniture will break. I still need to search the project for callers of the three public names and update them. The private helper has one call site in this file, which I update along with it. A test can confirm that the project still builds. It should also check that SelectSignature(i) sets signatureElement to the same element as indexing the signature list directly.